In the two loops that follow snap colliders to neighbouring shapes, the parent transform sits in a variable called `temp`, which hides what it holds. Rename it so the code states that it is the snap collider's parent Shape transform, with behaviour unchanged.

Two places walk hit results and skip anything not named like a snap collider; one checks for "Snap_Top". Each then grabs item.collider.transform.parent into a local named temp and calls GetComponent<Shape>() on it. If a Shape is found, it is passed to CollapseTop or CollapseBottom. A nearby comment already says snap colliders must be direct children of their Shape, so the variable is that Shape's transform. The name temp hides this and makes a reader look twice. I'm renaming it to parent in both loops and leaving the GetComponent call, the null check and the collapse calls as they are.

This is a pure rename. The variable is block-local in each loop, so nothing outside those blocks refers to it and no other file needs touching. Behaviour doesn't change, including the case where parent is null. Existing collapse behaviour tests should still pass without any new test.